The filename-parsing code in TextFileReader uses cryptic local names such as s, e, num, ret, ret2, line2 and line3. This makes the quantity-in-parentheses logic and the section-building logic hard to follow. I want descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

This method finds the first "(" and ")" in the filename. If either is missing, it returns the whole filename with a quantity of 1. Otherwise it takes the text between them and tries to parse it as an int. The name is the part after ")" when "(" is at index 0, and otherwise the part before "(". Names like s, e, num and ret hide this. I'm renaming them to start, end, qtyText and qty. A sibling method that returns only the number gets the same names. The section parser's ret/ret2 become section/sections, header-line handling uses header, and the quote extraction uses start/end.

This is a pure rename, so no conditions, Substring arguments or return values change. Existing edge cases stay as they are, including ")" appearing before "(", which still goes through the try/catch. Tests should pin down the current results. That means "(3)foo" gives ("foo", 3), "foo(3)" gives ("foo", 3), a name without parentheses gives quantity 1, and non-numeric text in the parentheses behaves as it does today.